Minigame rewards paid in Power Crystals come up with no crystal icon, either in the notifications list or in the "you received" popup. Only the earlier crystal kinds get an icon. Separately, the main notification badge stays dark when exactly one daily task is complete and not yet taken. A Power Crystal reward should show its icon like the other crystals do, and a single finished daily task should light the badge.

In the Notifications script, the crystal sprite is chosen by a chain of checks on minigameNotificationCrystalID. That happens in two places: the received-item popup, which builds tempString, and the per-row minigameNotificationCrystalIcon. The visible branches stop at 2, which maps to "Fly Crystal". A crystal id of 3 falls through, so no Power Crystal sprite is set. Duels now pay rewards with crystalId 3, so I'll add a branch for 3 → "Power Crystal" in both places. That keeps the existing if/else style. A name lookup array would be tidier, but this fix should stay small. If no branch matches, tempString keeps its old value, so the first place may show a stale sprite rather than an empty one. The new branch covers that case for id 3.

The badge condition checks UserProfile.completeTasksAmount > 1, so one complete task is ignored. UserProfile now sets that count to exactly the number of tasks with status 1, and it sets reloadNotificationIcon after each recount. The threshold should be > 0. Tests should pin two things. First, a collected power-crystal reward shows a sprite named "Power Crystal" in both the row and the popup. Second, a daily task reaching its goal lights mainNotificationIcon when it is the only complete one.